The local privilege edit screen for the new access control system opens under the generic title "权限编辑". It should carry the new-access title "新门禁权限编辑", like the other new-access screens, so it resolves to its own window rather than a look-alike.

LocalPrivilegeEditViewModel passes "权限编辑" to its base constructor. In this module that title also seems to serve as the name used to resolve the dialog window: the new test setup registers IWindow implementations under titles such as "新时段编辑" and "组合权限编辑". A plain "权限编辑" probably collides with, or is confused with, the privilege editor of the older access system. So I am renaming the title to "新门禁权限编辑", which gives this screen an unambiguous key. I am not adding a second lookup mechanism. Whatever registers the view for this screen has to use the same string, and I still need to check that registration. Leaving the two out of step would make resolution fail at runtime rather than at build time.

While I am in the file, I am dropping the unused using for TorriMex.ServiceOperation.Common, as several sibling view models are doing. That does not change behaviour. The constructor's blanking of both entry fields, which keeps checkPassword2 from comparing null fields, stays as it is. A test should construct this view model with a container that has a window registered under "新门禁权限编辑" and confirm that it resolves.